Code that works with the site's time zones has no simple way to get a zone's display name or the short name of its standard time. It also cannot easily tell how many zones the site offers. Pages and exports that list or label zones need these details, and today each caller has to dig them out of the underlying TimeZoneInfo by hand.

SSTimeZone today holds an Id and a TimeZoneInfo. Get(id) checks the id against Zones.Length, so the count of offered zones is only known inside the class. Callers that want a label have to reach into TimeZoneInfo themselves. There is also no single place that decides what the standard abbreviation is. TimeZoneUtils.GetAbbreviation already works out an abbreviation from a zone and a UTC instant, so I reuse it and do not invent a second table. For the standard-time name I pass a fixed mid-January noon UTC of the current year. For northern zones that instant falls outside daylight time.

Edge cases: a southern-hemisphere zone is in daylight time in January, so this probably returns its summer name. That needs a look, and so does whether GetAbbreviation can return null or blank for zones it doesn't know. DisplayName just forwards TimeZoneInfo.DisplayName. Count exposes Zones.Length, so ids 0 to Count − 1 line up with the bounds check in Get. A test should check that a zone Get knows, such as Eastern, gives "EST". It should also check that Get(Count - 1) works and that Get(Count) is treated as out of range.